Several world tests drive interactive objects (shop volumes, social-trigger zones, teleporter pads, level gates) by sending OnTriggerEnter and OnTriggerExit to them by hand. The tap helper also calls the touch manager's press hook directly. The lamp test spawns its own keyboard manager. None of this goes through the paths a player actually uses, so these tests can pass while physics triggers, layers or the UI's fall-through press are broken. The tests should reach these objects the way play does: the avatar walks in under keyboard movement, and touches come from the engine alone.

Today the tests fake the engine in three places. The `Tap` helper brackets the engine's touches with `TouchManager.instance.ExternalOnPress(null, true/false)`, so the touch manager is told the world is pressed whether or not the UI would have said so. The shop and social-trigger tests build a bare trigger `BoxCollider` and push `OnTriggerEnter`/`OnTriggerExit` at it with the avatar's collider. The lamp test creates a `KeyboardManager` itself. Each one skips real code: the UI's fall-through press, the physics trigger callbacks and the game's own input setup. A regression in any of them would go unnoticed.

For touches, I drop the `ExternalOnPress` calls and keep only `Input.SetTouches` plus `Player.Run`. The UI then has to decide on its own that the press hit no widget. The lamp needs a real layer for the touch raycast to find it, so I set it to `GetLayer.InteractableCollision()`. A plain default-layer object probably gets filtered out. I remove the hand-made keyboard manager, expecting the hub's own start to provide one. That needs a check if the lamp test fails. `Tap` becomes internal so the tutorial chest test in the other file can use it in place of its copied touch sequence. Its doc comment stays accurate once reworded, because the fall-through press still happens, just inside the UI now.

For triggers, the avatar should walk in. The other file already has `Walk`, which holds a keyboard axis until a condition holds, and I make it internal for reuse. In the shop and dance-floor tests I replace the hand-built colliders with a `Volume(name, offset, size)` helper. From its use it takes a name, an offset and a size and returns a placed trigger volume; its exact placement still needs a check. Each test then walks along "Horizontal" at 1. I could keep SendMessage and only add a rigidbody, but that still skips movement and the contact itself.

The stop conditions need care. For the shop I stop once the avatar's x reaches the volume's x minus 1. I assume `Volume` centres the box on that point, so with a width of 4 its near face sits 2 short of the centre and the avatar is already inside. Then I check the button tweened to `Vector3.one`. For exit I walk until x passes the centre plus 4, beyond the far face at plus 2, and expect `Vector3.zero`. The avatar's own collider size adds some slack, and these margins are meant to cover it. I add a `Player.Run(2)` before grabbing the avatar transform so the new volume settles before movement starts. The dance floor uses the same entry condition before the existing action and reward steps.

Elsewhere, the teleporter and level-gate tests walk until their effect appears: the "au" node being sent, or the level id becoming "1470". The secret-area and map-gate tests move their gates to +2 on x, give them trigger colliders, and walk via `WorldJobTests.Walk`.

The tests should pin down behaviour a player would see. The lamp toggles from a plain engine tap. The shop button scales up on entry and back down on exit. The social trigger fires only after the action. If the walk never reaches the volume, `Walk` should fail loudly rather than hang, and I still need to check whether it asserts or times out.